When the warrior perform scene is opened before any master has finished, a master whose hours run out while the scene stays open is never taken back. Later changes to the slots, such as buying the locked cash slot, do not claim the finished master until the scene is loaded again. The finished master should be claimed at the next slot change, with still only one claim sent at a time.

The update handler returns early while ignoreGetWarriorPerformReward is set. It sets that flag before it calls WarriorPerformGlobals.checkWarriorPerformDone(), and only the success callback of Request_WarriorPerformGetReward clears it. So when the scene opens and no slot is done, the flag is set, no request goes out, and nothing clears it. The existing comment says as much: with no finished slot the flag stays set until the next load. Every later update event is then ignored, including the one raised after the cash slot purchase, even when slot 1's time has passed by then.

The fix is to set the flag only inside the checkWarriorPerformDone branch, just before the request is sent. That keeps the guard the flag exists for: events raised while a claim is in flight cannot send a second one. Clearing the flag in the not-done path would also work, but it adds a second place to keep right. The flag should mean "a claim is in flight" and nothing more.

The test should open the scene with slot 1 ending a few seconds after the scene opens and assert that no reward request is sent at first. It then waits past that time, buys the locked cash slot, and asserts that exactly one GetWarriorPerformReward was sent.